When units are placed on the battle board, the stats stored for a team slot (player units, the player's avatar, enemy units and the enemy avatar) are not that unit's own values. The slot stays linked to the array the class setup produced. Any later change to that array, or to another unit that shares it, shows up in the placed unit too. Each placed unit should start from the stats it was given at placement and then keep them independently, so that damage, movement and turn order stay correct per unit.

Right now each placement branch allocates a fresh float[9] for stats[numWB] or enemystats[numEn]. On the very next line it overwrites that slot with selectWBstats. The allocation is wasted, and the slot ends up holding the same array object as selectWBstats. Setting selectWBstats to null afterwards only drops BattleManager's reference to it, and the comments beside the code say the values survive. That is true, but the array is still shared with whatever produced it. Where it comes from is the class scripts, which fill selectWBstats. If any of them hands back an array it keeps or reuses, for example one per class, then two units of the same class, or a unit and its source data, share one set of stats. A write during battle to one slot then leaks into the others. I still need to check exactly how each class builds that array. Whatever the answer, the slot should not depend on it.

The fix is to keep the allocation the code already does and copy the values into it with selectWBstats.CopyTo(slot, 0). I prefer this to cloning with Clone() or ToArray(), because the explicit new float[9] documents the expected size. A copy into it also fails loudly if a class ever produces more than nine values, instead of silently storing a longer array. I apply this the same way at all four sites: the player unit, the player avatar, the enemy unit and the enemy avatar. The misleading comments about aliasing go away, because they describe behaviour that no longer holds.

There are two edge cases. First, if selectWBstats holds fewer than nine values, the remaining entries stay zero. Before, the slot was simply the shorter array, so any code that reads a stats array's length would now see nine. That is probably fine, but worth a glance. Second, a null selectWBstats now throws at the copy instead of quietly storing null. In the enemy branch it is already read at index 6 just before, so that path is unaffected. In the player branches a null would have broken later reads anyway.

A test should place two units, then change one unit's stats slot (or the source the class scripts hand out) and assert the other slot is unchanged. It should also check that the stored values equal what the class gave at placement. Placement tests that check rows and columns should keep passing, since the row and column calculations do not change.